The local that decides whether the storm and replay clocks publish is named `wearingRig`, but it holds the result of `DownedRescue.IsUp(body)`. The name misleads anyone reading the clock-publishing code. It should describe what the value actually means. Behaviour must not change.

Right now the update sets `nextPublish` 0.1 s ahead, stores `DownedRescue.IsUp(body)` in a bool called `wearingRig`, and uses it to pick between `stormEnds`/`replayEnds` and 0f when calling `Publish` for `stormClock` and `replayClock`. The comment just above already explains this in terms of IsUp reporting false, which makes both clocks publish zero so their labels disappear. Only the variable name talks about a rig. A reader could easily assume some equipment check is involved, when the value is really whether the body is up, not downed.

I'll rename the local to `isUp` so it matches the call and the comment. I'm keeping the single cached call rather than calling `IsUp` inline twice, so both clocks still use the same result within one publish tick. The variable is local, so no other code changes. No new test is needed, since the same values reach `Publish`. Any existing checks that both clocks read zero when the body is down should still pass unchanged.